Test helpers are scattered and duplicated across test classes. The map tests reach into another test class to tap UI entries, and the ice cream tests keep their own private way of creating child GameObjects. Tests should use shared helpers, so that one test class no longer depends on another and the fixtures stay consistent and easy to read.

MapTests derives from EngineTest, but to simulate a tap on a map entry it calls the static HomeTests.Tap. That ties MapTests to a sibling test class's internals. Meanwhile IceCreamTests defines its own static Make(name, parent, components) and an unused GetUrl. Both are the kind of plumbing that belongs in a shared base. I plan to call Tap directly from MapTests, on icecream and on Entry("cheese") and Entry("icecream"), which means Tap probably has to live in EngineTest or somewhere else MapTests can reach without naming HomeTests. That needs checking. For IceCreamTests, I replace Make with a Child(parent, name, components...) helper that puts the parent first. For the one parentless case, the Painter, I construct a plain new GameObject instead.

The tap behaviour itself must not change. The icecream scale assertions, the button-enable timing after tapping "cheese", and the MiniShopLayer and Level3 scene checks should all pass exactly as before. I still need to check whether HomeTests keeps its own Tap or forwards to the shared one. I also need to make sure Child keeps the SetParent(parent, false) semantics that Make had, so local transforms stay the same.